Ints on the wire are sent as three base-100 digits, so only values from 0 to 999999 survive a round trip. Anything outside that range is silently truncated today, and room codes can count far beyond it. Out-of-range values should fail loudly, and room codes should wrap so they always fit the encoding.

Right now WriteInt takes the value mod 100 three times and keeps the low digits. Any value above 999999 loses its high part, and a negative value produces garbage bytes, all without any error. The ShareRoom constructor hands out CodeCounter as the room code and only resets it when it reaches 1000000000. So once the counter passes 999999, codes are corrupted on the wire. I'll make WriteInt throw an OverflowException for anything below 0 or above 999999, rather than clamping or wrapping. A wrong value going out over the network is worse than a failure the caller can see. Then I'll lower the reset in ShareRoom to 1000000, so codes stay within the encodable range.

The test should pin down three things. WriteInt(1000000) throws and WriteInt(-1) throws. With CodeCounter set to 999999, one room gets code 999999 and the next gets 0. CodeCounter is static, so the test has to restore its old value afterwards. Other callers of WriteInt that might pass large or negative values probably need a look, since they will now throw.